The yarn.lock entry matching, where a key may list several specifiers separated by ", ", is written out three times: twice in YarnDependenciesProvider and once in WorkspaceManager. The workspace code even points to the provider in a comment to say they behave the same. Keep one definition of that lookup so all three places resolve a name@range the same way and cannot drift apart.

Right now MarkProdPackages and MarkDevPackages in YarnDependenciesProvider each find a lock entry with FirstOrDefault over the dictionary. The match splits each key on ", " and checks whether the resulting specifiers contain the package key. WorkspaceManager.ResolvedDependency has the same lambda built from name@version, plus a doc comment saying it does "as YarnDependenciesProvider does". That comment is the only thing keeping the copies together. I'm moving the lookup into a public static method on YarnDependenciesProvider that takes the enumerable of lock pairs and the package key. It is static because WorkspaceManager only holds the dictionary, not an instance of the provider. The explanatory comment moves onto that method: the split on ", ", first match wins, and a miss returns the default pair. WorkspaceManager then drops its cross-reference and calls the shared method.

Behaviour must not change. A miss still yields a default KeyValuePair whose Value is null. The provider callers and WorkspaceManager's `dp is null` check probably already handle that null, but both callers need a look to confirm. Tests should pin down four cases: a single-specifier key, a multi-specifier key matched on its second specifier, the first match winning when two keys share a specifier, and no match returning a null Value. The separator is exactly ", ", so a key split only by "," without the space is not matched, and a test should record that.